In the simple export mode of the export dialog, the header, trim, column-name and text-qualifier options are passed to ExportSettings through method-style calls, while the file name, delimiter and quoting options are plain property assignments. These four should be set the same way as the others, so the settings object is uniform and the values are easy to read back.

Right now the simple-mode branch sets Mode, FileName, DelimiterName and QuoteValues on ExportSettings by assignment. IncludeHeader, TrimValues, IncludeColumnNames and TextQualifier are instead called like setters, with the value from the matching fileTargetPage getter as the argument. That mismatch probably means those four members are setter-style methods on ExportSettings. I want them to be ordinary properties, so this block assigns them just like QuoteValues does. The values come from the same GetIncludeHeader, GetTrimValues, GetIncludeColumnNames and GetTextQualifier calls as before.

I could keep the methods and add getters beside them, but that leaves two ways to reach the same state. Converting them to properties is cleaner. The ExportSettings class has to change along with this block. Any other caller of the old methods, such as the non-simple branch, serialization or the exporter, still needs a look and an update. A test should check that each page value lands unchanged on the settings object after this branch runs.